The object-inspection routine in Host walks every public member of each component, including methods and events, and works out a value before deciding whether to print it. The output should stay the same, but only fields and properties should ever be considered or read.

Right now the loop asks `GetMembers` for all public, instance, declared-only members. For each one it computes `value`, using a `FieldInfo` check or an `as PropertyInfo` cast with a null-conditional. Only after that does it check whether the member is a field or property before printing. For methods, events and nested types, the null-conditional quietly yields null. That value is then thrown away. The output is right, but the logic is inside out, and the `?.` hides the fact that only properties should reach that branch.

I'll filter the members with a LINQ `Where` so only `FieldInfo` and `PropertyInfo` get through. The loop body can then use a direct cast to `PropertyInfo` and print with no condition. `Cast` is already in use, so LINQ is probably already imported. Putting a `continue` guard at the top would also work, but the filter states the intent where the members are chosen. Indexers and write-only properties would still throw inside `GetValue`, the same as before. A test should check that fields and properties, including enumerable values joined by commas, still print as they do now, and that no method names appear. Tests probably also need input key state cleared between runs, alongside axes.